A CustomDataGridViewCheckBoxColumn added to a grid currently produces radio-button cells, not checkbox cells. Rows added under that column should hold CustomDataGridViewCheckBoxCell instances, so the column behaves and renders as its name promises. A unit test should guard this.

Right now the CustomDataGridViewCheckBoxColumn constructor sets its CellTemplate to a new CustomDataGridViewRadioButtonCell, and a comment says this is deliberate. Every row added to a grid under that column is built from the template, so its cells are radio-button cells. That breaks any code expecting CustomDataGridViewCheckBoxCell there, and the column draws the wrong control. The fix is to use CustomDataGridViewCheckBoxCell as the template and drop the misleading comment. I leave ReadOnly = true and the null NullValue as they are.

The DataGridView column base probably checks the template's type when it is set. I haven't checked whether the checkbox cell meets that, so I'll confirm it. I should also look at whether any callers came to depend on radio-button behaviour from this column. The test builds a plain DataGridView, adds the column and one row, and asserts that cell [0][0] is exactly a CustomDataGridViewCheckBoxCell. That fixes the template type at the point users actually see it.